The generated Ice proxy code for the HelloWorld operation in the WizardGenerated namespace has misleading local variable names. The synchronous remote path stores its outgoing request in a variable named as if it were an asynchronous call, though the request is invoked and waited on synchronously. The collocated path names its dispatch delegate as if it were the result string. Anyone reading or debugging this code can mistake which object is which. The names should match what each object actually is, with no change in behaviour.

In the remote path, handler__.getOutgoing returns an IceInternal.Outgoing for "HelloWorld" with OperationMode.Idempotent. It is used for a blocking invoke(), for throwUserException when ok__ is false, and for istr() to read the returned string. The finally block passes it back to handler__.reclaimOutgoing. Nothing about it is asynchronous, yet it is called outAsync__, a name that suggests an async result. I rename it to outS__ for the synchronous outgoing. It appears in five places: the declaration, invoke, throwUserException, istr and reclaimOutgoing. All five must change together, or the finally block will reclaim a name that no longer exists and the file will not build.

In the collocated path, the IceInternal.Direct.RunDelegate is called result__del__. It sits right beside result__, the string that holds the return value. That reads as if the delegate belonged to the result, when it is really the body run against the servant. I rename it to run__ and update the one place that uses it, the IceInternal.Direct constructor.

I keep the scope to renaming only. The operation mode stays Idempotent on both paths, as the existing comment asks. The UnknownUserException wrapping, the encapsulation reads and the reclaim in finally all stay as they are. If other generated operations in the project use the same names, they probably deserve the same renaming, but that still needs checking separately. This one file is all that changes here. Behaviour should be identical, so the test is that the project compiles and that HelloWorld still returns its string on both the remote and the collocated path.